The item-deletion and "mark WZ as scanned" handlers in this document form carry needless noise. The summarising mode from `CLOgolne.SposobPodsumowania` is cast to `int` each time it is passed to the deletion service calls, and the scanned-marking handler copies `dok_id` into a throwaway local before using it. This clutter makes the code harder to read and hints at type conversions that may not exist. I want these spots simplified so they read plainly, with behaviour, messages and button state left exactly as they are now.

In the deletion path the form calls three service methods: `SkasujPozycjeWZPowodyUsuniecia`, `UsunPozycjeZDokSp` and `SkasujPozycjeBraki_WZD`. Each gets `(int)CLOgolne.SposobPodsumowania` as the summarising-mode argument, and one call spells it with a stray space, `(int) CLOgolne...`. Further down, the handler for `btOznaczZeskanowana` copies `dok_id` into `docId` and then passes `docId` to `OznaczWzJakoZeskanowany`. The local is used nowhere else, so it only adds a name to track.

No other file needs to change, and the calls already compile with the cast. So the property's own type is probably already `int`, or something that widens to `int` without help. If it were an enum, dropping the cast would break the build, and the compiler will tell me at once. I still want to check the property's declaration before removing the casts. If it turns out to be a narrower integer type, implicit widening keeps the value the same. The aim is to remove casts that convert nothing, not to change which overload gets picked. I also need to check that none of the three methods has an overload that takes a different type, which could be chosen once the cast is gone.

I am leaving everything else in these handlers alone. The checks stay the same: `res == -1`, the `rodzaj.IndexOfAny` test for 'F', 'G', 'R', '5', 'Z', and `rodzaj == "C"`. So do `Teksty.Blad(644)`, the early returns and the `out` location arrays. `btOznaczZeskanowana.Enabled = false` after marking stays as it is. I could also reshape the `ToArray()` calls or merge the deletion branches, but that would go beyond pure cleanup and make review harder.

Since behaviour should be identical, the key check is that the build succeeds and that each service call receives the same summarising-mode value as before. A quick manual pass should cover both. First, delete items on a WZ, an F/G/R/5/Z document and a C-type document, and confirm the success and 644-error paths are unchanged. Second, mark a WZ as scanned, and confirm the right document is flagged and the button is disabled.